In RemoveNonDisplayEvergreens, the flag that records whether a card has a Vanguard effect is named as if it meant the card is Legendary. The name misleads anyone reading the Legendary-hiding rule. It should say what it actually tracks, and behaviour should stay exactly the same.

RemoveNonDisplayEvergreens walks lEvergreenBase backwards. When it meets an entry whose type is VanguardEffect, it sets bIsLegendaryCard to true. When it meets a LegendaryEvergreen, it stores that entry in iEvergreenBaseStoredForLegendary. After the loop, the stored Legendary entry is removed only if the flag is set. The comment says this mirrors MayDisplayEvergreen, where Legendary is hidden only when Vanguard is also present. So the flag means "this card has Vanguard," and its name says Legendary instead. That invites someone to "fix" the condition, for example by setting the flag in the Legendary branch, which would hide Legendary on every Legendary card.

I'm only renaming the local to bIsVanguardCard: the declaration, the assignment in the VanguardEffect branch, and the post-loop condition. It is local, so nothing outside the method changes. I'm leaving iEvergreenBaseStoredForLegendary as it is, because it really does hold the Legendary entry. Existing tests, if there are any, should still pass unchanged: Legendary is removed when Vanguard is present, kept when Vanguard is absent, and this holds whatever the order of the entries.